Adding a team leader to a tour group is supposed to do more than save the leader. It should also book the resources attached to the group's quota for that date, create a visa record for the visa resource, and log an operation record. None of this is covered by a test today, so a regression would go unnoticed and leaders could end up without hotel or visa bookings. I want a test confirming that adding a leader produces these bookings and records, tied to the new leader, with the right suppliers named.

AddTeamLeaderInfo on TeamOPManagerService takes a TeamOperationQModel carrying the group (TramNum, ProductCode, LeaveDate), the leader (LeaderName, LeaderType) and a passport model. The service probably resolves the product to its channel, finds the Hot_Quota for the leave date, and walks the Hot_Quota_Resources links to book each resource. The side effects that matter are the VT_ResourceCheck rows, the Team_LeaderVisa row and the Team_Operate_Record row. Nothing in this test class checks them yet, and its existing tests only cover payment and resource balance queries.

I will follow the pattern the file already uses. I seed entities with Store, resolve the real service and repositories with Get, and assert on what ends up in storage. I considered mocking the repositories and verifying calls, but that would tie the test to how the service is built internally. Here I only want to pin what a caller can observe. The seed is the smallest chain that reaches the booking logic: product P1 of type 2, channel C1 of type 1, quota Q1 on Day, and two resources. R1 is a visa resource (type 5, supplier S1) and R2 is a hotel (type 4, supplier S2), both linked to Q1.

The test should pin down a few things. There are exactly two resource checks. Once ordered by ResourcesCode, their SupplierName values come from the Crm_Supplier lookup, "签证社" then "东京地接", and not the raw codes. Each check has OrdersCode equal to the new leader's TeamLeaderCode and OrdersType 3, which is how a leader booking is told apart from other order types. Exactly one Team_LeaderVisa is created, and it points at R1. That covers the edge case that only the type-5 resource gets a visa and the hotel does not. Exactly one Team_Operate_Record is written, with OpState 5.

The leader's code is generated by the service, so I read it back from the single Team_Leader row rather than hard-coding it. The passport carries only IssueAt, which is probably enough for the visa path. If the service needs more passport fields, I will find out when the test runs. This is a test-only addition. No production code needs to change unless the test shows a mismatch.